The cell-edit validation handlers in this grid-creation control are hard to read. Every assignment to the validity flag is wrapped in explicit casts that the declared types do not appear to need. Reaching the parent property grid's data context carries a cast of the same kind. The same three-way validation block appears several times, and the casts hide what it actually does. Please tidy these handlers so the validity logic reads plainly. Validation behaviour must not change: the same inputs should still mark the options valid or invalid exactly as they do today.

Several handlers in this control react to the end of a cell edit. Each finds the parent property grid, gets its DataContext as a GridCreationViewModel, and returns early if that fails. It then reads the edited TextBox text and sets IsValid on two objects, vm.OptionsVm and a local optionsVm. If the text parses as a decimal, both are set to true. If it is non-empty but does not parse, vm.OptionsVm.IsValid becomes whether the edit action is DataGridEditAction.Cancel, and optionsVm copies that value. Empty text sets both to true. The logic is fine. The noise comes from casting to BaseVm on every IsValid access and casting the grid to FrameworkElement just to read DataContext.

Those casts look like upcasts. DataContext is a FrameworkElement member, and IsValid probably lives on BaseVm. If the grid and the options view models are declared as types that derive from those, the compiler resolves the members without any help. The casts add nothing at runtime except one risk: if a declared type changes later, an explicit cast can fail at run time where plain member access would fail at compile time. So I will drop the casts and access DataContext and IsValid directly.

I could also pull the repeated parse-and-set block into a shared helper, since it appears at least three times with only small structural differences: one version uses else-if, the others use a nested if. That is a larger change, and I am keeping this step to removing the casts so that behaviour visibly stays the same. Folding the duplicates together can come later as its own step.

There is one trap with removing upcasts. If a derived view-model type declares its own IsValid with the new modifier, the cast to BaseVm chooses which member runs, and removing it would quietly switch to the derived one. The same applies if the grid type hides DataContext. Before making the change I need to check the declared types of parentPropertyGrid, GridCreationViewModel.OptionsVm and the local optionsVm. I must confirm that each exposes the BaseVm or FrameworkElement member itself rather than a shadowing one, and that IsValid has a public setter on the declared type. If any of these does not hold, the code either will not compile or will change meaning, and the cast at that spot has to stay.

Nothing else should need to change. The early returns on a missing grid or a wrong view-model type, the decimal.TryParse checks, the Cancel comparison and the empty-string branch all keep the same shape. Callers and XAML bindings only see IsValid change notifications, which should stay identical provided the same setter runs.

For tests I would drive the edit-ending handlers with a GridCreationViewModel as the grid's data context. The cases are: a valid decimal, non-numeric text on commit, the same text on cancel, and empty text. Both vm.OptionsVm.IsValid and optionsVm.IsValid should come out true, false, true and true respectively. The two should always agree. A data context of some other type should leave both untouched.